The license agreement window is opened two ways: on first run, when the user must accept or decline, and from the tray menu, where they only want to read it again. Today the tray case is described as an "update" mode, which blurs that difference. The tray item should simply show the agreement for reading, and the first-run prompt should ask for a clear decision.

Right now `App` builds `UI.EulaWindow` in two places. When `UI.EulaWindow.NeedsAcceptance` is true at startup, it passes `updateMode: false` and an `onDone` callback that runs `InitCore()` if the user accepts and `Shutdown()` otherwise. The tray item "Лицензионное соглашение…" passes `updateMode: true` and no callback. The tray case is really a read-only view, and the callback is really the user's decision, so I'm renaming the constructor parameters in `EulaWindow` to `readOnly` and `onDecision`, and both call sites here must follow. Other code that builds `EulaWindow` still needs a look, especially anything that relied on the old "update" meaning.

The behaviour at these two call sites stays the same. Startup still gates `InitCore` on acceptance, and the tray still passes no callback. A test should check that declining at first run still shuts down and accepting still continues. It should also check that opening and closing the agreement from the tray runs neither `InitCore` nor `Shutdown`.